The manual setup form and the helper classes it drives have collected a lot of narrative comments. They retell what each step does, point ahead to other steps, and describe side effects such as duplicate firewall rules or the UI blocking during an install. Much of this restates the code. It will drift out of date as the steps change, and some of it reads as if current quirks were intended. I want these files back to their plain, short comment style, with no change at all to how setup behaves.

The ManualMode form reads BaseInstallDir and UserSpecifiedBaseDataPath through ReadPath, once in the constructor and again in several click handlers. It then walks through the install steps: IIS install, the /scripts and /CTWebScripts applications, virtual directories, DLL and service registration, IUSR folder rights, netsh firewall rules, ISAPI registration and handler mapping, and finally launching SCPanel.exe. Almost every one of these blocks has a paragraph of commentary on top of the short original comments. That commentary covers things like why ReadPath is called again, the fact that Start does not wait, the string appended only in the trace message, and the fixed Default Web Site name. The same kind of narration sits in the license dialog and in the IIS helper's installIIS, CreateAppPool, configISAPICGI and iisreset code.

The problem is not that any single comment is wrong. Together they double the reading load, and they tie the text to details that will move. The note that the "35" in the progress formula must match the feature count is one example. The notes that step 5's path must match step 9's are others. Several comments also describe the present behaviour as if it were a design decision, for example re-running the firewall step or WaitForExit freezing the form. I don't want the comments to read as endorsing these; if they matter they belong in a bug report.

I am only removing comment lines. I keep the short labels that were already there, such as "Create a /scripts application", "Register midas.dll" and "//Add ButtonEvent Handlers;", and I keep the line explaining that IUSR is the anonymous IIS account. The other option would be to rewrite the comments into a tighter form. I'd rather strip them than try to decide which claims are still accurate, because a shorter but still-detailed comment keeps the same drift problem.

Some care points apply. On the userdata field and the LicenseForm constructor I am removing whole XML doc summary blocks. I need to make sure I delete the opening and closing tags together so nothing is left dangling. If the project emits documentation with missing-doc warnings treated as errors, removing those summaries could break the build, so the project settings still need a look. In the IIS helper the feature string, the semicolon loop with its rc <= 0 break, and the try around each dism call must stay byte-for-byte the same. Only the comments above them go.

Nothing else has to change. No identifiers, strings, paths or arguments are touched. That includes the netsh arguments, the appcmd accessPolicy string, the hard-coded inetpub and System32/SysWOW64 paths, and the Replace on quotes in the CTServer.exe firewall rule.

For verification, the meaningful check is that the compiled output is unchanged. The project should build cleanly with the same warnings as before. A textual comparison should show that only comment lines differed. A quick run of the manual form, opening the license dialog and clicking through the button handlers on a test machine, should produce the same trace log lines as before. That confirms no statement was accidentally removed along with its comment.